The scene builders assemble prefabs, entity types, templates and their nested data by hand. Where Unity would load an empty array, list or curve, these hand-built objects hold null. Game code that walks those fields then fails in ways the real game never does.

Today the filling-in is done unevenly. The crime, settler, production and trade scenes rely on a helper that lives on the test side. The shared builder instead sets empty arrays on its wagons one field at a time.

I want one behaviour, usable from the shared builder and every scene, that leaves these objects as Unity would load them, nested serializable data and assets included.

Right now each scene builder in this file (AddBuildingType, the generic human type builder, the sheriff and gibbet setups, AddCampType) wraps the objects it makes in TestGame.Serialized. That covers the component on the prefab, the BuildingType or HumanType, the templates, the BuildingWorkPosition entries, the OccupiePosition and the IndianCampLevel entries it sets through the reflected "levels" field. Program, the shared builder, can't lean on that helper. It patches its own prefabs by hand: BorderPoints, wagonAnimations and occupiePositions are each set to an empty array, with a comment saying these stand for the prefab's serialized arrays. Two mechanisms for one rule is how fields get missed. Every new serialized array a game class gains is another null waiting for whoever builds that prefab.

So I'll put the rule in Program as a generic Serialized<T> that returns its argument, so every call site keeps its shape. All the TestGame.Serialized calls here and in the other scenes can then simply point at it. Afterwards the hand-set empty arrays on the wagons can go.

The rule itself should mirror Unity's loading, not a guess at which fields matter. It walks the type and its base types, stopping at object or at anything in the UnityEngine namespace, so engine internals are left alone. It looks only at instance fields that are public or carry SerializeField, and skips readonly and NonSerialized ones. For a null field it does one of three things:
- for an array, it puts in an empty array of the element type;
- for a List<>, it puts in a new list;
- for an AnimationCurve, it puts in a new curve.

Anything else that is null stays null, since Unity also leaves object references empty.

The part I want to get right is recursion. Unity loads nested serializable classes and the assets a field points to along with the holder. So the walk descends into a value, or into each item of an array or generic-list field, when that value is a ScriptableObject or a plain serializable class. Strings are excluded, and so is any other UnityEngine.Object: a scene object or component comes with its own hierarchy and gets its own call. ScriptableObjects can reference each other, and game data can loop, so I track visited objects in a set keyed by reference, not by Equals. A type with a custom Equals must not hide a distinct instance or cause a second visit. I still need to confirm ReferenceEqualityComparer is available in the runtime this builds against.

One ordering detail matters in AddBuildingType. The building is passed through Serialized before the set callback runs. Anything the callback assigns afterwards, such as workPositions, is not revisited. That's why the callbacks wrap their own BuildingWorkPosition instances. Likewise the BuildingType is processed before its templates are attached, so each template gets its own call. I'll keep those call sites as they are. Values set afterwards, like the levels array set by reflection, are not walked either, which is why its IndianCampLevel entries get their own calls.

A test should pin down several things:
- A component with a null public array, a null SerializeField list and a null AnimationCurve comes back with an empty array, an empty list and a curve.
- A private field without SerializeField, and a readonly one, stay null.
- Non-null values are preserved.
- Nested serializable items inside a list get their own nulls filled.
- Two objects referencing each other complete without looping.

The wagon prefabs should still end up with empty BorderPoints, wagonAnimations and occupiePositions once the manual assignments are gone. That assumes the wagon builders pass through Serialized, which needs a look for every wagon and not only the trader.